The load routine for build components mixes two casting styles: each type check uses an `as` test, but the call inside it then repeats the type with a hard cast. For tables, power generators, power storage and turrets, the call should be written the same way as the check that guards it. Loading behaviour must not change.

Today each branch asks `if (buildComponent as X)`. That is probably the implicit bool conversion of a Unity object, so it is true only for a live instance of that type. Inside the branch the code then does `((X)buildComponent)` before calling LoadBuildComponentTable, InitBuildComponentPowerGenerator, InitBuildComponentPowerStorage or LoadBuildComponentTurret. The guard already proves the type, so the hard cast cannot throw here. It just restates the check in a different style. Other code being brought into line in the same pass (the JVF validators, job creation calls) suggests the aim is consistency, not a fix.

I'll switch the inner calls to `(buildComponent as X)` so each branch reads like its guard. A pattern variable would avoid the second type test, but I don't want to change how the guard is evaluated through the Unity bool conversion, since destroyed objects behave differently there. The `(SaveBuildComponentTurret)save` argument stays a hard cast. Whether it should also change needs its own look. GeneralInitFunctions and the clearing of the modified block list stay where they are. A test should load one save of each component type and check that only the matching load or init method runs, with ModifiedTerrainBlocksConnector passed through unchanged.